The test helper can only point GalsaRex's SolmetixPath setting at a test folder. The updater jb2pro3 now reads SolmetixPath too, but it has its own settings. Its tests need to set that path without loading GalsaRex.exe, because the update replaces that file.

Right now UseHost(folder) finds GalsaRex's settings class by name. It takes "My.MySettings" through GalsaRexType, reads the Shared Default property and writes SolmetixPath on it. That only reaches GalsaRex's settings. The updater's Form1_Load now builds the JB2017 and JB2008 paths from its own My.Settings.SolmetixPath, so the updater tests need to set the same setting inside jb2pro3. Touching GalsaRexType in a jb2pro3 scenario would load GalsaRex.exe, and that is the very file the update overwrites.

I will add an overload that takes a Type. It looks up "<namespace>.My.MySettings" in that type's own assembly, so no type from another program gets loaded. The old signature passes GetType(GalsaRex.JB2_BeginForm000), which keeps current callers working. Scenarios.Main should stop calling UseHost(HostFolder) up front, since that call would load GalsaRex. RegistrationTests.OpenScreen should call UseHost(HostFolder) itself instead. There is one assumption to keep in mind: the form's namespace must be the assembly root namespace. The tests should check that, after pointing jb2pro3 at a JB2008-only folder, Load enables Button1 and disables Button4.